Saving a document that holds a 3D part pose variable does not survive a reopen. The sensor name, the pose component (Pan, Tilt, Twist or Quaternion) and, for quaternions, the Euler or NoEuler choice and the Euler sequence are saved but cannot be read back separately. Loading also steps into the variable's element before the common variable fields are read. I want these variables to round-trip through save and reopen with their name, component and angle settings intact, like the other variable types, so stored tests reopen correctly.

Today PutTo writes the nameformsensor attribute, lets the base write its fields, and then writes each value with a bare WriteString. The values are the sensor or base name, the component text, and for the Quaternion case "Euler" plus the sequence name, or "NoEuler". Adjacent WriteString calls produce one text node, so "HEELPan" or "HEELQuaternionEulerXYZ" is all that lands in the file. LoadFromXml then calls ReadString several times and expects each call to return one value. The first call gets the whole run of text and the later calls get nothing useful. So the component switch falls to the default Quaternion branch, and the angle-mode read does not find "Euler", so Enum.Parse on the sequence is never reached.

There is a second fault in the order of reads. LoadFromXml calls ReadStartElement on XmlElem_CWl3DPartDataVar before base.LoadFromXml. If the base reads its fields from the element's attributes, as the inherited variable's loader now assumes, they are gone once the reader has moved inside the element. I will call base.LoadFromXml first and then step in, as the inherited variable does. The nameformsensor attribute is already read before both calls, so it is fine.

For the values, I could keep plain text and add a separator, but then names that contain the separator would break, and the reader would need its own parser. Wrapping each value in its own element is cleaner and fits the rest of the XML. So I will write Sensor, Component, Angles and Sequence elements with WriteElementString and read them in the same order with ReadElementString. The writer's order has to match the reader's. Angles is written only for Quaternion, and Sequence only when useEulerAngles is set, which is the order the reader's switch follows. An empty name becomes an empty element, and ReadElementString returns an empty string for it.

Some behaviour stays as it is. With nameFromSensorInfo set, PutTo still throws when no WlSensor is attached. The loader still reads the stored name and throws it away, and InitVar finds the sensor again. An unknown component still falls back to Quaternion, and a bad sequence name still makes Enum.Parse throw. Files saved in the old concatenated form could never be read back correctly, so I am not adding a path for them. The reader assumes the elements come one after another with no other elements in between. It probably needs a look whether the caller expects the reader to end at the element's end tag, as it did before.

A test should save a document with a Pan variable, a Quaternion variable using Euler angles and a given sequence, and a Quaternion variable without Euler angles. After a reopen it should check that the name, the component, useEulerAngles and eulerSequence all come back. It should also check that the variables saved after them in the same document still load, which shows the reader stops in the right place.